The freeze-time booster has no test covering what it should do. When used in a timed level, it should stop the clock for its duration and then let it run again. It should also spend only one booster and clear its highlight. Without that coverage, players could lose time or boosters and no one would notice.

The booster tests exercise several boosters but none for freezeTime, so I'm adding a Fact that pins down its behaviour in a timed level. The test gives the booster, starts level 3 with 300 as the time argument, and uses it. After a short settle of 0.5 seconds it records SessionAssistant.main.timeLeft, waits 2 seconds, and asserts the value has not moved. I probably need the settle wait because the booster's effect may not apply in the same frame. That would make an earlier reading flaky.

While it is frozen, I'll also check that Profile["freezeTime"] is down to 1. That suggests Give leaves two, so exactly one is spent. I'll check too that the booster button under BaseUI/Field/Boosters no longer shows "Backlight", meaning the selected highlight is cleared. Finally, I'll wait 58 more seconds and assert timeLeft is now below the recorded value, proving the freeze ends and the clock resumes.